When a server status update arrives that is not a pending-maintenance warning, or arrives with no data, the stored server data is overwritten anyway. A maintenance countdown that is already running can then lose or change its close time. Only a genuine pending-maintenance update should replace the data the countdown reads.

Right now `ReloadServerStatus` assigns `_serverData = data` before doing anything else. That happens even when `data` is null or when the status is not `WillMaintenance`. Per the existing comment, `ReloadCloseTime` reads closeTime from `_serverData`. So a later unrelated status payload, or a null, silently replaces the close time a running countdown depends on, even though `ServerStatus` itself stays unchanged in those cases. That makes the two fall out of step.

The fix is to check `data` directly and to assign `_serverData` only after the `WillMaintenance` check passes, together with setting `ServerStatus`. Then both values always come from the same payload. The alternative of snapshotting closeTime elsewhere would spread state around for no gain. Whether any other reader of `_serverData` expects non-maintenance payloads still needs a look.

A test should cover three cases. A `WillMaintenance` payload followed by another status, or by null, should leave the original closeTime in place. A second `WillMaintenance` payload should update it.